The test method names in the service tests carry short requirement-code prefixes such as W1_, W2_, W11_, L1_ or P1_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test runner's output. They also clutter the names and tie each test to a numbering that is awkward to keep in step as tests are added or regrouped. The tests should be named only by the behaviour they check, so reports read cleanly. No test logic, data or assertions should change.

In this world-service test class, every test name starts with a code tied to some external numbering. Examples are W1_StartConnectsAndAuthenticatesWithTheWorldIdArgument, W2_ReconnectsAndIsStartedAgainAfterTheLoginRestarts and W11_GameClientsAreCountedInTheWorldSync. The rest of each name already says what the test checks, so the prefix adds nothing to the descriptive part and only makes the name harder to read. The same pattern shows up in the zone, login and structure test classes, with W3–W10, L1–L8 and P1. The cleanup should cover all of them so the naming stays consistent across the suite.

I'm renaming by stripping the prefix and leaving everything else alone. I considered moving the codes into xUnit traits or display names instead of deleting them. That would keep a link to the numbering nobody seems to rely on, and it would add attributes to maintain. A plain rename is the smallest change. The attributes ([Fact], [Theory] with its InlineData rows), the bodies and the parameters such as (byte Id, byte Region) stay as they are.

The main edge case is a name collision. Two classes could end up with similar method names once the prefixes go, for example StartConnects… here and StartLoadsTablesAndListens in the login tests. That is fine, because the names live in different classes, but I should still check within each class. I also need to check whether a CI filter, script or document selects tests by the old prefixed names. If one does, it needs updating. The test that matters is the suite itself: it should discover the same tests under the new names and they should all still pass.